A city's defence hero can be taken captive when an attack that asked for captives wins, but choosing that hero from the game is not covered end to end. The wanted flow is this. On the defend tab of the fleet screen, the defence's hero slot opens the hero picker. Once the player has viewed a hero's details, that hero can be confirmed as the defence's hero. Saving the defence stores it on the server. A raider's winning march that asks for captives should then put that hero in the raider's jail. This matters because the picker is how players actually set their defence hero.

The existing assist and jail tests cover a defence hero being caught and then released from the captor's jail. They do not start from the hero picker that the defence tab opens. I think the picker's mode for the defence hero, job 12, probably needs handling so that confirming a row sets `M3CC_SHIP_DEFIND.s_DefendHeroID`. That handling needs a look and likely some work in the UI script alongside the test. Without it, the jail path is only proven for heroes placed some other way, not for the hero a player actually picks.

I want the test to drive the real taps rather than write the defence hero into server state. That is the only way to prove the picker, the client-side defend state and the save button work together. I take the first hero from `mb_explore_sp.explore_hero_app_map` so the test does not depend on a fixed id. I add it to the character's heroes under the server lock, then reload so the client sees it.

The picker has one quirk that the test has to respect. A row counts as checked only after its details have been seen. So the test taps `M3Pick-000`, opens `PickSDev`, and returns through the back button of `M3DevSOBuiltin` before pressing ok. I should also wait for touch before tapping `btnSetDefend`, since the panels may still be animating. The raider needs ships for the fight to make sense, so it gets one ship type with 50 of them. The fight goes through `GameServerWorld.CityFight` with a 12-slot combat array, where only the first slot is filled. The request is typed as a PvP player attack on my character and asks for captives.

The test should pin down several things. First, `s_DefendHeroID` equals the chosen hero right after ok. Second, once the defence is saved, the server's `nHeroID100` reaches that hero within the wait. Third, after the fight the hero's status in `HeroSData.s_HeroDevSMap` becomes `k_hero_status_catch`. Fourth, `me.caught` holds exactly one entry, and its captor is the raider. Finally, no script exception is raised. The class summary should also mention this picker case.